Some local variable and parameter names in the device list views mislead readers. A variable holding a device's name is called `iType`, and `UpdateFurniture` takes a texture through a parameter called `_spriteName`. Rename them so each name says what it holds, with no change in behaviour.

In the loop that builds a `UIDeviceButton` for each child device, the value read from `data.device_childs[i].deviceName` goes into a local named `iType`. That suggests a device type, and the very next lines really do use `deviceType` to pick the `UI_{0}` texture, so a reader can easily confuse the two. I want to call it `deviceName`. On the other side of the call, `UpdateFurniture` takes a `Texture` but names it `_spriteName`, even though it is assigned straight to `sprite.mainTexture`. `_texture` is the honest name for it. In the other view, a local `id` holds `deviceType` and is used only to format the texture key, so I can inline it.

I am only renaming, not restructuring. The calls stay in the same order. The `UI_000` fallback stays as it is. The null checks in `UpdateFurniture` keep their meaning: null leaves that part of the tile alone, and a status of "1" hides the offline marker. Other callers of `UpdateFurniture` pass arguments by position, so they probably need no edit, but I should search for any named-argument use of `_spriteName`. A test would check that a tile still shows the device's name, the status marker and the texture exactly as before.